The OKX user connection class is split across several partial files, and the same things go by different names in each. A REST error is passed to one of four differently named handlers depending on the file. The fee-rate field and the method that fetches rates per instrument type also have names that do not say what they hold or do. Anyone reading or changing this class has to check whether these are really different routines. I want one consistent set of names across the class, with behaviour left exactly as it is.

Right now `LoadFeeRatio` clears `allFeeRatio`, then walks FUTURES and SWAP in turn. For each type it awaits `GetFeeRateAsync`, returns false as soon as a call yields null, and stores only the first rate of a non-empty array. Further down in this file, the catch blocks for the algo-pending request and the other REST calls hand any `DefaultRestException` to `HandleException`. Other parts of the same partial class route the same kind of exception through `OnDefaultRestExceptionOccurred`, `SelfCatchRestException` or `HandleRestException`. Their fields and helpers drift the same way, for example `ExchangePingPongSockets`, `CheckerTaskToken` and `ExecuteWithAuthenticationCheck`.

The cause is naming drift, not a logic fault. Each partial file grew its own vocabulary for the same things, so a reader cannot tell whether `HandleException` and `SelfCatchRestException` do different work. My plan is one handler name, `OnRestException`, used in every REST catch block. The field becomes `instrumentFeeRates`, since it is keyed by instrument type. The fetch method becomes `LoadFeeRatesAsync`, because it returns an array of rates, not a single one. I rename outright instead of adding aliases or thin wrappers that forward to the old names. Wrappers would keep both vocabularies alive, which is the problem I am trying to remove.

Since this is a pure rename, the flow of `LoadFeeRatio` must not change. The clear still comes before the loop. A null response still returns false and keeps the types already loaded. An empty array is still skipped. The cancellation check still runs after each type. The comment on the algo-pending call says the positive `ErrorCode` is rethrown so the handler treats it like a transport error. That comment names the handler, so I update it too, or it will point at a method that no longer exists. The doc comment on `LoadFeeRatio` also mentions the field by name and needs the same fix.

The rename has to land in every partial file at once, or the class will not build. That covers the other handler call sites, the socket state map and lock fields, the account, position and order loaders, the private socket status field, and the disconnect helper. One thing still needs a look. `CloseFuturePositionAsync` calls `OnRestException` with sender, symbol, order and body, while the calls here pass only the exception. So these are probably two overloads. I need to confirm the single-argument form resolves to the intended one and that neither overload's behaviour changed. I also need to check that `OnRestException` does not clash with an event or interface member of the same name on `IExchangeUserConnectionByType`.

A test should pin the behaviour of `LoadFeeRatio`. Two non-null responses should fill both FUTURES and SWAP. A null on the second type should return false with only FUTURES stored. An empty array should store nothing for that type. A second call should not keep entries from the first. A REST error in the pending-order calls should still reach the same handler, with the method falling through as before.